The settings test only exercises the odds toggle. Turning on "set General ShowUnlearnedRecipes true" should put recipes this cook has not learned into the book overlay, such as the cabbage salad. Nothing checks that end to end. New adapter tests drive the same running game as the job tests, and the two suites must not run over each other.

The settings test opens the wood stove and sets General ShowOdds to false. It waits for an overlay whose "odds" property is false, then checks that a UiScale of 120 reaches ModUiSize. Its finally block restores ShowOdds to true and UiScale to 0. I want that slot to cover the unlearned-recipes setting. It should wait until the overlay reports "unlearned" as true and its "book" array holds a row for CabbageSalad that is itself marked unlearned. The book can hold rows that are not objects, so I check ValueKind before reading "id". The UiScale assertion stays as it is. The finally block should turn ShowUnlearnedRecipes back off, but whether false is really the default still needs a look.

The new adapter tests open the stove and close the screen on the same game host as JobTests. xUnit runs test classes in parallel by default. I therefore put JobTests in a shared "game" collection, and the adapter tests join it, so only one class drives the game at a time.